Clicking a column header in the results list does nothing today. Users expect a click on a header to sort the list by that column. A second click on the same header should reverse the order, so results can be ordered either way without extra controls.

The `results_Click` handler is wired to the list's header clicks but has an empty body, so nothing happens. A `Sort` method that takes a property path and a direction already exists, and a data view is refreshed nearby, so the sorting itself is in place. What is missing is working out which column was clicked and which direction to use. The click can come from elsewhere in the list, or from a header with no column, such as the padding header. I take the header from `e.OriginalSource`, and if it is not a `GridViewColumnHeader` or has no `Column`, I return without doing anything.

For the path I use the column's `DisplayMemberBinding`. Columns built with a cell template instead have no such binding, so the cast yields null and reading its `Path` would fail on them. I still need to check how the results columns are defined. To toggle the order I keep `_lastHeaderClicked` and `_lastDirection`. The order goes descending only when the same header is clicked again after an ascending sort, and any new header starts ascending. Tests should pin down three things: ascending on the first click, descending on a repeat click, and ascending again after switching columns.